In the data integrator tests, every test that wants a clean "everything already tracked" baseline has to repeat the same setup around the tracking helper: ensure the sync table exists, switch the company into first-run mode, track everything, then switch first-run mode off. It is easy to forget a step. Tests should get that baseline from one call, so they start out consistent and stay shorter.

Right now TrackAll only loops over the vendors from Get_VendorsList and the GLs from Get_GLs(true), calling UpdateSyncTime for each. It relies on the caller to have run _db.EnsureFidesyncTableExists(true) and set _company.SyncAllFirstRun = true beforehand, and to reset the flag to false afterwards. Both IncrementalRunsPickNewChangedAndDeactivatedRecordsOnly and FailedRowsWaitForTheirDelayAndTheCountStopsAtEight repeat that wrapping. The helper only makes sense as a first run followed by incremental runs, so I'm moving the table setup and the flag toggling inside it. I'm also adding a short doc comment saying it is a first run that tracks everything it finds, after which runs are incremental.

The alternative is a new helper that wraps TrackAll, but that leaves a raw TrackAll that is easy to call wrongly, so I'd rather change TrackAll itself. I'm not using try/finally around the flag. A failure there fails the test anyway, and presumably the company object is set up fresh for each test, though that is worth confirming. I still need to check whether any other callers of TrackAll already set these things up or depend on the flag staying true. Both of the tests I'm touching should keep passing unchanged. That includes the asserts that VendorNumbers() and Get_GLs(false) come back empty right after tracking, which show the flag is off again.